The check for whether a viewport point lies inside the camera's rendering area returns true for points behind the camera, because it only looks at x and y. Objects behind the camera should not count as visible. Without that, visibility-based logic misbehaves.

Right now InsideRenderingArea takes a viewport-space Vector3 and requires x and y to be strictly between 0 and 1. The existing comment already admits that z is ignored. A world point behind the camera can project to x and y values inside that range, so it gets reported as inside. The cause is plain: the one component that separates front from back is never tested. Viewport z is the distance along the camera's forward axis, and it is negative behind the camera.

I'll add a strict z > 0 condition alongside the existing strict x and y bounds. That keeps the current convention that points exactly on the edge are outside, and it treats a point exactly on the camera plane as outside too. I'm not adding a near- or far-clip check, since that is a separate matter. I'll reword the comment to match. Callers that relied on behind-camera points returning true probably need a look. A test should check a point in front at the center (true), the same x and y with negative z (false), and the edge values 0 and 1 (false).